The monitor class repeats the same redundant casts in many places. Every spot that creates a device on demand builds its CGenericApplication by casting `this` to IGenericMonitor, written either as `(IGenericMonitor)this` or `this as IGenericMonitor`. The loop that starts the providers also casts `genericProvider.Values` to ICollection before enumerating it. These casts add noise, mix two styles for the same thing, and set off redundant-cast warnings. I want them gone so the code reads plainly and the warnings stop, with no change in how devices are created or providers are started.

In the start routine, the code enumerates `(ICollection)genericProvider.Values` and takes each element as an IGenericProvider. Depending on whether the provider's id matches the requested guid, or the guid is empty, it starts that provider. Elsewhere, more than a dozen places look up a device, find it null, and then build a `CGenericApplication` from the monitor and `m_genericEventProvider`. They pass it by ref to `Devices.createDevice` with a device type such as EST_GROUP, EST_QUEUE, EST_PHONEINCALLBACK, EST_HELPDESK or EST_NONE. Each of these passes the monitor through either a hard cast or an `as` cast to IGenericMonitor.

These casts do nothing. The class already is an IGenericMonitor, since the `as` form is written as if it always succeeds, so the conversion to the constructor parameter is implicit. The `as` form is also misleading. It suggests a possible null result, which can never happen here, and a reader might go looking for a null check that nobody needs. The ICollection cast on `Values` matters just as little. A foreach over `Values` enumerates the same elements and does the same per-element conversion to IGenericProvider either way.

So I just drop the casts and pass `this` directly, and enumerate `genericProvider.Values` as it is. I considered adding a small helper that creates the application, or a factory for the whole "create device if missing" pattern, since the code clearly repeats it. I'm not doing that here. The device types and lookups vary from site to site: some use `Devices[szDevice]`, some use `GetDevice`, and some take a user. Folding them together would be a behavioural refactor, not a cleanup. Keeping this change purely mechanical keeps it easy to review.

There are two things I have to check before trusting that the change preserves behaviour. First, I need to look at CGenericApplication's constructors. If there is an overload taking the concrete monitor type, dropping the cast could pick a different constructor. If the only constructor takes IGenericMonitor, the call resolves exactly as before. Second, I need to check what `genericProvider` actually is. If it is a generic dictionary whose value type is IGenericProvider, the loop is strongly typed now. If it is a Hashtable, `Values` is already an ICollection and the loop still casts each element at runtime as it did. Either way, a stray non-provider value would fail in the same way as before.

Nothing else needs to change along with this. The `ref genericApplication` argument, the device types, the `bStart` flags and the existing comments all stay as they are. So does the unchecked result of `createDevice` in the EST_NONE path. That missing check is a separate concern and not part of this cleanup.

A test should show that behaviour is identical. It should ask for an unknown device through one of the on-demand paths and assert that a device is created with the expected type. It should also check that the application passed in holds this monitor as its IGenericMonitor. For the start routine, it should check that an empty guid still starts every registered provider, and that a specific guid starts only the provider with that id. Beyond that, a clean build with no redundant-cast warnings in this class is the main thing to confirm.